Several pages that delete a record together with its dependent rows each repeat their own open-connection, begin, commit, rollback and clean-up code, and the copies differ in small ways. I want one shared, consistent way to run such submits all-or-nothing so the pages stay short and behave alike.

Today pages such as RemoveTerminalConfiguration, RemoveFireReason, and the user-group and preparation-center removals each open CompanyDatabase.Connection when needed, set CompanyDatabase.Transaction, run two SubmitChanges calls, then commit or roll back. The copies have drifted. Some test whether the state is Closed and others whether it is not Open. Some dispose the transaction and others only reset the property to null. Some roll back in the page's outer catch. That drift is the real problem: each new page picks a slightly different variant. I will put one static method in DatabaseTools that takes the DataContext and an Action. It opens the connection only when it is not Open and begins the transaction. It commits, or on failure rolls back and rethrows, and in all cases it disposes the transaction, clears it, and closes the connection if it opened it.

Taking a lambda fits better than a disposable scope object, because every caller already wraps the whole thing in a block. Because the exception is rethrown, the pages' existing catch blocks, including the SQL error 547 handling, still see it. Other pages probably use the same pattern and need a look. A test should pin down four things: a failure in the second submit undoes the first, a closed connection ends up closed again, an already open connection stays open, and Transaction is null afterwards.